When a caller lists Wi‑Fi networks through the discovery's GetAvailableItems and one of those networks later goes out of range, no removal is ever raised for it. Any consumer that builds its list from that call, such as a manager that auto-joins a network, keeps showing the vanished network indefinitely. A network returned by that call should get an ItemRemoved once it leaves.

Today GetAvailableItems only maps WlanService.GetAvailableNetworks() to WifiAccessPoint objects and returns them. It never touches the set of networks the scanner has already reported. The removal logic only knows about networks it reported itself, so anything a caller learned about through GetAvailableItems is invisible to it. If such a network drops out before a scan ever reports it as arrived, its leaving is never reported. The fix is to record every returned access point in _reported, keyed by SSID, under _lock. That way the next scan treats them as known and raises ItemRemoved when they go. The lock matters because the scan runs on a pool thread and reads and writes the same dictionary.

A side effect is that a network seeded this way probably won't also get an ItemArrived from the first scan. That suits callers that already hold the list. I also need to update the class summary so the first-scan rule mentions networks given by GetAvailableItems, and the method's doc comment too. A test should have a manager auto-join one of two networks, remove that network, and wait until the listed SSIDs contain only the other one.